The reply-parsing code in the reader API is hard to read. Its frame checksum validator has a stray numeric suffix in its name, and the checksum arithmetic wraps a byte cast in a redundant mask. There are needless Convert.ToInt32 calls on single bytes and cryptic local names such as cnt_g. Neighbouring code has the same habits. I want these parsers cleaned up so the intent is obvious at a glance, with no change at all in what any public method returns for a given reply. Behaviour must stay identical because callers rely on the current null and empty-list conventions.

Every reply parser here (the power, status, tag-count and tag-data readers) calls CheckRcv2 before touching the payload. That method rejects a null array or one shorter than 3 bytes. It sums every byte except the last into an int, takes the two's complement and compares the low byte with the trailing checksum byte. It declares bRec up front as 0x00 and later assigns it through (byte)((byte)0xff & ((~m) + 1)). Cmd.CheckSum builds outgoing checksums with the same expression. Nothing is broken. The "2" suffix just suggests a sibling that doesn't exist, and the mask adds noise.

I'll rename the method to CheckRcv and update all its call sites in this file. Its body will compute byte bRec = (byte)(~m + 1) at the point of use. The explicit cast already keeps only the low 8 bits, so the mask adds nothing, as long as the build uses C#'s default unchecked arithmetic. With checked arithmetic the narrowing cast of an out-of-range int would throw where the masked version would not, so I still need to confirm the project setting. The same reduction goes into CheckSum so the send and receive sides keep matching. In GetTagData I'll replace Convert.ToInt32(org[4]) and Convert.ToInt32(buffer[index]) with plain implicit widening from byte. That yields the same 0–255 values, and I'll give cnt_g the name tagCount. Elsewhere the same tidy-up covers treceBuf to reply, the statu field to state, and a no-op Skip(0) dropped from ReadData.

Edge cases to keep as they are: a reply of fewer than 3 bytes still fails the check. A zero tag count still returns the empty list. The tag-data path still reads only the single count byte at index 4, even though the inventory caller decodes a 16-bit count. That gap is not mine to change here. Each record is still arrlength + 1 bytes, taken from the buffer starting at index 5.

A test should pin the checksum down. For 0A FF 02 44 the checksum byte is 0xB1, so that frame with B1 appended must pass and any other last byte must fail. Null, empty and two-byte arrays must return false. CheckSum must produce the same bytes as before over a spread of sums, including ones that wrap past 0xFF. A GetTagData case with two records checks that the record splitting is unchanged.